The runs margin on the match result screen is off by one. When a side wins by defending a total, the screen computes the margin against the target rather than against the score actually posted. Target 181 against 160 scored reads "By 21 Runs" when it should read 20. The lose screen has the same error. Cricket margins should be correct.

The result labels build the runs margin from TargetRuns minus CurrentMatchRuns. TargetRuns is the first innings score plus one, so a side that defends 180 and holds the chase to 160 is credited with 21. The real margin is the difference between the two scores, which is TargetRuns − 1 − CurrentMatchRuns. I'll fix it at each place the result screen builds a runs label, in both the "By" win branches and the "BY" lose branches. I won't change what TargetRuns means, because the chase logic probably depends on it. The wickets-margin branches stay as they are. The explanatory comment should give 20 as the example.

The tests in this file should assert the corrected margins. The defending-win case currently expects 3 − CurrentMatchRuns, which reflects a target of 3, so it should expect 2 − CurrentMatchRuns. The losing case should subtract one more from TargetRuns. Both tests still check the texture, and the losing case the coins, so only the margin text changes. Together they guard against the off-by-one coming back.